After the player dismounts its tamed horse, the hosted dismount test checks only that the state ends, that animation lock is released and that the horse is mountable again. It should also check that the player ends up standing on the terrain, not floating or sunk, so a bad landing position is caught.

Today Dismount spawns the horse, mounts it, presses dismount, waits out the roughly 1.5 s clip, and asserts that TemporaryState is null, that Motion.Type is no longer ANIMATION_LOCKED and that IsCurrentlyMountable is true. Nothing checks where the player's body ends up vertically. A dismount that leaves the player hovering at saddle height, or below the ground, would still pass.

I mean to extend the test, not add a new one. Right after those asserts, I run Frames(20), which the test comment will describe as 2 s so physics and grounding can settle. Then I cast a ray down from 3 units above the player's position, up to 50 units, against g.Constant.LayerTerrainMask only, so the horse and the player's own colliders are ignored. I assert that the ray hits and that the player's y is within 0.15 of the hit point. The failure message includes both positions for diagnosis. The doc comment on the test gets "standing on the ground" added.